The generated hook declarations for Terraria.Main write XNA types such as Vector2 and GameTime as plain "Microsoft.Xna.Framework..." names. These names sit inside the On.Terraria and IL.Terraria namespaces, so they resolve relative to those namespaces first. If any namespace named Microsoft, System or MonoMod is reachable from there, for example a hook namespace generated for XNA itself, the names stop compiling or bind to the wrong type. Every type reference in the generated hooks should resolve to the intended global type no matter which other hook namespaces exist.

Today the On.Terraria hook file declares hook_DrawTileInWater and orig_DrawTileInWater with a parameter typed as "Microsoft.Xna.Framework.Vector2". The event accessors for DrawTileInWater build their GetMethod type array from the same unqualified name, and so do the accessors for UpdateWeather with "Microsoft.Xna.Framework.GameTime". The declaring type is already written as "global::Terraria.Main", so the generator plainly knows about the problem. It just does not apply the prefix to parameter types.

The cause is C# name lookup. Inside "namespace On.Terraria", a dotted name beginning with Microsoft is searched for in On.Terraria, then in On, and only then at the global root. If hook generation also emits something like On.Microsoft..., which it probably does or could once XNA types get hooks, the first segment binds to that namespace. That can fail to compile. Worse, it could bind to a container type that happens to be named Vector2 or GameTime. The comment on DrawTileInWater warns that GetMethod compares parameter types exactly, so a wrongly bound Vector2 would make the lookup return null, and HookEndpointManager.Add would get a null method.

I could instead add using aliases at the top of each file, or rename the hook namespaces so they cannot shadow anything. Aliases would still be looked up relative to the enclosing namespace in some forms, and they add per-file bookkeeping. Renaming the namespaces would break every consumer that subscribes to On.Terraria.Main events. The least invasive fix, and the one the code already uses for Terraria.Main, is to prefix every emitted type name with "global::". The change is purely lexical, so the resolved types, and therefore the delegate signatures and the reflection lookups, stay the same whenever there was no shadowing.

Consistency is the main thing to watch. The delegate parameter type and the typeof in the GetMethod array must still name the same type. The add and remove accessors must also stay character-for-character identical apart from Add and Remove. If they drifted, Remove would target a different MethodInfo and never detach the handler. The binding flags stay as they are: Static for DrawTileInWater and NewLightning, Instance for UpdateWeather, oldDrawWater and LoadBackground. The primitive keywords int, bool and float need no prefix, because keywords cannot be shadowed. Spelled-out names like System.Single, System.Int32 and System.Type can be shadowed, though, and so can the MonoMod.RuntimeDetour... prefix on HookEndpointManager.

The same treatment is needed across the sibling hook files, not just this one. In the IL.Terraria files, GameTime and Vector2 appear inside the typeof arrays for mfwh_DoDraw and mfwh_StartCameraTransitionForPlayerTeleport. Another On.Terraria file spells out System.Type, System.Single and System.Int32 for the map-drawing routines. The hslToRgb file calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager by its full unqualified path. I will prefix all of these, and the generator template that emits them probably needs the same rule, so that regenerated files keep it. Other Main hooks in this file that take XNA types still need a look.

A test should add a dummy namespace such as On.Microsoft.Xna.Framework, holding a type named Vector2, and confirm that the hook files still compile. It should then subscribe to and unsubscribe from DrawTileInWater and UpdateWeather, and check that the GetMethod lookup in each accessor returns a non-null MethodInfo. For each hook it should check that add and remove resolve the same method, and that the static and instance flags still find the intended routine.